The managed-container code repeats the same limits and names as literals in several places. The n8n module id "core.n8n" is typed out in each optional module's dependency list. Docling's starting memory is taken from its minimum, and the resource calculator repeats 4096 for it. Worker-count and memory bounds appear as bare 1, 8, 4096, 8192 and 16384. I want each value to have one authoritative source so the calculator and the module definitions cannot drift apart, with no change in behaviour.

Docling's definition builds its resource limits from MinimumMemoryMib, with CPU 0 and shared memory 1024. That value is the floor of the accepted range. It is used as the starting memory only because it happens to match. ServerResourceCalculator uses a literal 4096 as the default doclingMemoryMib, and ValidateDoclingMemory repeats 4096 and 16384. I'll give Docling its own default memory value and use it both in the definition and in the calculator's default parameters. The default and the minimum are separate ideas, even if they hold the same number today. The default should keep the current figure, so validation and sizing give the same results as now. Docling's lifecycle dependency on "core.n8n" becomes a reference to the shared n8n module id. Gotenberg, Qdrant, Playwright and Monitoring need the same edit. I still need to confirm that this constant's value is exactly "core.n8n".

The one-letter `r` in EnsureValid becomes `resources`. Its checks are unchanged: CPU 0 or 200, shared memory 1024, memory a multiple of 1024 within the range. In the calculator, the worker bounds should come from ValkeyConfiguration. The memory bounds should come from the Playwright, Qdrant and Docling modules. Before relying on them, I must check that those constants hold 1, 8, 1024, 8192, 4096 and 16384. Tests should pin several things. The default Docling limits pass EnsureValid. 6144 is accepted, while 5000 and 17408 throw. Every optional module still depends on "core.n8n". workerCount values of 0 and 9 still throw.